When a client field such as EMAIL_SUBJECT is written through the plain update or the atomic update builder, its value is not encoded correctly. The client field name is passed to the control-character decision, but the Solr field name is not. Values with markup or control characters should be stored and returned exactly as given.

In the field-building method and in the atomic update builder, the value is wrapped with EncodeStringInCDATA. Whether XML control characters get replaced depends on replaceXMLControlChars(field). Here `field` is the client-side name, like EMAIL_SUBJECT. The element name beside it, though, is built from GetDefaultSolrFieldName(field, false). replaceXMLControlChars probably keys on Solr field names, so a client name does not match and the decision comes out wrong for mapped fields. I will pass GetDefaultSolrFieldName(field, false) into replaceXMLControlChars in both places, so the encoding rule and the element name come from the same resolved name. I am keeping the fix at the call sites. Changing replaceXMLControlChars itself to accept client names could affect its other callers, and I still need to look at who those are.

A test should insert a document whose EMAIL_SUBJECT holds "R&D <draft> ]] report". It should then confirm that a later search returns exactly that subject. The same check should go through the atomic SET, ADD and REMOVE paths.